Document number formats that use the day-of-year tokens (!##D, !###D, !%D) come out wrong: the day of year never appears and the main number takes its place. A format containing the ###SUM### marker is also mangled, so whatever consumes that marker never sees it. Separately, loading a saved document number whose format column is NULL fails with a cast exception, and writing a null value into a row crashes. Formats should produce the expected day of year and keep the ###SUM### marker intact. NULL formats should load without error, and null values should be writable.

In CreateFormattedNumber, the first replacements turn every "%" and every "#" into the main number. Only after that does the method look for "!##D", "!###D" and "!%D". By then those tokens no longer exist, because their "#" and "%" characters have already been replaced with digits. The same early "#" replacement breaks the "###SUM###" marker. Nothing in this method expands that marker, so I take it to be a placeholder filled in later, probably a checksum. It has to reach the caller unchanged.

The fix is mostly about order. I move the plain "%" and "#" replacements after the day-of-year tokens, so the longer tokens are matched first. For "#", I also split the string on "###SUM###", replace inside each piece, and join the pieces back with the marker. That keeps the marker out of reach without needing a temporary placeholder that could clash with user text. Between themselves the day-of-year tokens are not a problem: "!##D" does not occur inside "!###D", because there the "##" is followed by "#", not "D". I am leaving the "$" and "@" replacements where they are.

The second problem is nulls. The load path casts FORMATDOKUMENTU straight to string, which throws when the value is DBNull. I switch it to DataGettingHelper.ToString, and the sibling provider in the other file gets the same treatment for its "format" column. The cast on the document number itself stays as it is here. In that other file, the comment about InvalidCastException now has to mention only "dokument", not "format". SetValue and its twin SetColumn call value.ToString(), which throws NullReferenceException when value is null. Using Convert.ToString(value) instead gives an empty string. A null value compared with a DBNull cell is then "equal", so nothing is written. A null compared with a non-empty cell leads to assigning null to the row. How DataRow stores that, whether as DBNull or something else, still needs a look.

Tests should check that "!###D", "!##D" and "!%D" produce the day of year, and that "%" and "#" still produce the main number. They should check that "###SUM###" survives even when "#" appears right next to it. They should also cover loading a row with a NULL format, and calling SetValue with null against both an empty cell and a populated cell.